When I drag one of the scale handles, it does not follow the mouse. It jumps to a spot that has nothing to do with where I clicked, and the object resizes wrongly. The handle should stay under the cursor from where it was grabbed, keeping its height, so scaling by dragging is usable.

Right now `Update` overwrites `offset` every frame with `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. The mouse position has a z of zero, so that world point sits at the camera's position, not at the handle's depth. `OnMouseDrag` then moves the handle to that point's x and z, keeping y. The handle lands near the camera's footprint instead of under the cursor. Any grab offset set in `OnMouseDown` is also thrown away each frame.

I'll stop overwriting `offset` in `Update`. There I only give `offsetMousePos` the handle's screen depth, `screenPoint.z`. In `OnMouseDrag` I convert the current mouse position at that same depth and add `offset`, then keep the handle's own y as before. This is the usual screen-depth drag pattern and avoids a jump on the first frame. It probably relies on `OnMouseDown` setting `screenPoint` and `offset`, which I still need to check. The `FwdAxis` resize check is unchanged. A test should confirm that clicking without moving leaves the handle in place, and that dragging tracks the cursor.